In the RFA export dialog, the add button works only as a drop-down. Picking family files from disk is one item in that menu, and the open projects are listed beside it as further items. So the most common action always takes two clicks. Adding files from disk should take a single click. Taking families from an open project should have its own drop-down, and that drop-down should be disabled when no project is open.

Right now addButton is a drop-down FlatButton. AddButton_ButtonClick shows addContextMenuStrip under it. The designer fills that menu with familyFilesToolStripMenuItem, whose handler FamilyFilesToolStripMenuItem_Click opens the OpenFileDialog. The initialization code then adds one ToolStripMenuItem per open project document to the same strip. File picking and project picking share one menu, which is why adding from disk is always two clicks. I could keep a single button and make its main part open the file dialog while the arrow shows projects. But FlatButton fires one ButtonClick, and I'm not sure it separates arrow clicks from body clicks. Two buttons is the plainer fix.

So addButton stops being a drop-down, and its ButtonClick runs the file-dialog code directly. I'll move that body under the AddButton_ButtonClick name and drop the menu item. A new projectButton, set up as a drop-down, shows projectContextMenuStrip. The project items go into that strip, and I'll set projectButton.Enabled from Items.Count > 0 so an empty menu never opens. I also need to update the designer: the new control, its Controls.Add, the resources for "projectButton", and the removal of familyFilesToolStripMenuItem. A test should check that clicking addButton opens the file dialog right away, and that projectButton is enabled exactly when projects are listed.